Dragging or resizing a widget on the Pitwall page only snaps when another widget's edge is within reach. Everywhere else, positions and sizes keep whatever odd pixel values the mouse produced, so layouts end up slightly ragged and hard to line up by hand. Edges that have no neighbour close enough should land on a fixed 8-px grid instead. Snapping to a nearby neighbour keeps priority over the grid, and placements still stay on the canvas.

At present `PitwallLayoutTools.Snap` works only against neighbours. On a resize, `Nearest` is tried for the right and bottom edges, and if it finds nothing the raw edge is kept. On a move, `Closer` picks whichever of the two edges snaps with the shorter move, and if neither finds anything it returns `current` unchanged. So any free-floating edge stays at arbitrary pixel values. The cleanest fix sits at exactly those fallback points: the resize fallbacks and the `second ?? current` branch in `Closer`. There I route the value through a small helper that rounds to a multiple of an 8-px `Grid` constant next to `Reach` and `Gap`. This keeps neighbour snapping strictly first. It also avoids a separate grid pass, which could pull an edge away from a neighbour it has just met. `Math.Round` rounds midway values to even by default, which I accept. The doc comment on `Snap` needs a note about the grid.

The existing test expected the far widget to stay untouched, so it has to change. A resize of (0,300,150,94) with no neighbour in reach should now give width 152 and height 92, because the right edge 150 rounds to 152 and the bottom edge 394 rounds to 392. For a move, X 7 still snaps to 0 as before, and Y 299, with no neighbour, goes to 296. This pins down that one axis can snap to a neighbour while the other goes to the grid. The near-neighbour resize and the `Normalize` checks stay as they are.